The bulk-update import base class executes the insert query and records how many rows it inserted, but derived importers have no way to learn that count or act right after the insert. Subclasses need a point where they can react to the inserted rows with the command and temporary table still at hand.

Right now the bulk update runs InsertQuery(command, tempTableName), executes it with Database.ExecuteCommand and keeps the result in insertsCount. Nothing after that lets a subclass see the count or do follow-up work against the temp table before the drop. InsertQuery is abstract, but it only builds the command, so a subclass cannot get at the affected-row count from inside it.

I'll add a protected virtual hook that runs right after ExecuteCommand, inside the same branch, and passes the command, the affected-row count and the temp table name. I'm making it virtual with an empty body rather than abstract, so existing subclasses still compile and behave the same. Because it fires before the dropTable step, the temp table should still exist while the hook runs. A test should pin down that a subclass override receives exactly the count ExecuteCommand returned and the same temp table name, and that it is not called when the insert branch is skipped.